On the main window, several page-toolbar buttons do nothing when clicked: Select All, Select None, Invert Selection, Delete, and the Large and Small Thumbnails views. The file-format "Settings..." menu item is dead too. Checking or unchecking a thumbnail does not refresh the selected/total page counter. Clicking a thumbnail does not show its preview, and nothing runs when the form closes. Users need these controls to work so they can select pages, remove them (with or without their files), switch thumbnail size, and see the counts stay correct.

Right now the designer code creates and places these items but never subscribes to their events. The only handlers hooked up in InitializeComponent are mainForm_Load and mainForm_KeyDown. So selectAllButton, selectNoneButton, invertSelectButton, deleteButton, largeImageViewButton, smallImageViewButton and fileFormatSettingsMenuItem all render but do nothing when clicked. jThumbnailView raises ItemChecked and SelectedIndexChanged, but nothing listens to either.

The handler bodies go into a separate partial class file for mainForm. Selection goes through one helper that takes a predicate and then refreshes both counters. ItemChecked does the same counter refresh. SelectedIndexChanged loads the preview from previewFileList by reading the bytes into memory, so the file is not locked for a later rotate or delete. The view buttons set View.LargeIcon or View.SmallIcon, keep the two buttons' Checked state in step, and store index 0 or 1 in MAIN_ImageIconSizeIndex. deleteButton_Click shows the UtilityForm remove dialog. In the designer file itself, I only need to subscribe these events, plus FormClosing for mainForm_FormClosing and Click for fileFormatSettingsMenuItem. Those two handlers still have to exist with the exact names used, or the build fails. I need to check that they are in the new partial class.

I could wire the events in the constructor or in mainForm_Load. But every other handler on this form is attached in InitializeComponent, so I keep to that pattern and the designer stays the single place to look. Each subscription sits right after the item's property block, the way the existing Load and KeyDown lines do.

There are edge cases. Setting item.Checked in a loop fires ItemChecked once per item whose state changes, so the counters get recomputed several times. That is harmless, and the helper's final refresh covers the case where nothing changed. SelectedIndexChanged also fires when the selection is cleared, so the handler returns early when SelectedItems is empty. ImageIndex is 1-based against previewFileList, so it needs a bounds check and a File.Exists check. Otherwise a thumbnail with no preview would throw.

For tests, I want UI-level checks that drive the real buttons through PerformClick. Select None followed by a manual check of two of three scanned pages, then Delete with the remove-file option chosen in the dialog, should remove exactly those items. It should also remove their files, keep the remaining lists aligned, and drop the selected/total label by the right amount. Other tests should cover Select All, Select None and Invert giving the expected counter text, and the view buttons switching jThumbnailView.View and persisting the index. Those tests scan into a temp folder, so the default directories are now built with Path.Combine. TIFFs without resolution tags are normalised to 96 dpi so that loading works the same across GDI+ implementations.